Holding the jump button makes the player rise higher depending on the frame rate. At 30 fps a held jump reaches a different height than at 60 fps. The boost can also act while the player is already falling. A held jump should reach the same height at any frame rate, and the boost should only help the player rise.

In JumpButton's Update, while pushed is set and power is at or below maxPower, power grows by Time.deltaTime × (maxPower − minPower), which is frame-rate independent. The vertical velocity, though, is multiplied by a fixed 1.02 every frame. At 60 fps that compounds twice as often as at 30 fps, so held jumps go higher on faster machines. Nothing also checks the direction of motion. If the button is still held once the player starts falling, a negative y velocity is multiplied too, which pushes them down faster.

I'll keep the 60 fps behaviour as the reference and raise 1.02 to the power Time.deltaTime × 60. Each second then gives the same total factor at any rate. Using a fixed additive impulse would change how the jump feels, so I won't do that. I'll also require velocity.y > 0 before boosting. A test should check that a held jump at 30 fps with half the frames matches the 60 fps height within a small tolerance.